When the sensor reports a type string shorter than four characters, such as an empty value after a failed or aborted read, reading device parameters crashes. Instead, the device should still record whatever type string it received. Error handling should then continue normally rather than being skipped by an exception.

Right now, after the read thread finishes or is aborted, the code calls Port8625.SensorType.Substring(0, 4) to set DeviceTypeName, then assigns the full string to GeraeteVersion. If SensorType is shorter than four characters, Substring throws ArgumentOutOfRangeException. That is likely when communication fails or thrRead is aborted before the sensor type arrives. The exception happens before the check on Port8625.ErrorCode, so the proper error path never runs. If SensorType can be null, it also throws, but that is a separate case I'm not handling here.

I'll read SensorType once into a local variable and only set DeviceTypeName when its length is at least 4. If it's shorter, DeviceTypeName keeps its previous value rather than taking a truncated or padded one. GeraeteVersion still gets the raw string. I could clamp with Math.Min, but a one- to three-character type name wouldn't mean anything. A test should feed in an empty or three-character SensorType and check three things: no exception, GeraeteVersion matches the input, and the ErrorCode branch is reached.